The sync service stops working in three ways. First, the notification wait loop only rebuilds its WCF client when the channel is closed. Once the channel faults, every later call fails and the loop never recovers. Second, when online sync or VC sync is turned off, the permessi and schede handlers skip parsing the object name and id. Any code after that check then works with unset values. Third, an exception inside an async void command handler can bring down the process. Each of these should fail in a way the service can recover from.

In the notification wait loop, `servnotifyWait` is checked only for `CommunicationState.Closed` before it is replaced with a new `ServiceNotifyClient`. A WCF channel that hits a communication error goes to `Faulted`, not `Closed`. So after one network hiccup the loop keeps calling a dead channel and never rebuilds it. I'll treat `Faulted` the same way as `Closed`. I'll also call `Abort()` on the old instance before replacing it. On a faulted channel `Close()` would throw, so `Abort()` is the right way to release it, and it is harmless on an already closed one.

In the permessi and schede handlers, `id` and `nomeoggetto` are parsed from `tmp` only inside the `IsSyncOnLine && IsSyncVcAbilitato` branch. The rest of each method probably relies on those values whatever the sync state is. I'll move the parsing in front of the condition so they are always set. One catch is that `Int32.Parse(tmp[1])` now runs even when sync is off. A malformed message that used to slip by silently will now throw there, so I need to check how the callers handle that.

`EseguiCmd` is `async void`, so an exception thrown after an await lands on the synchronization context and can end the process. I'll wrap the whole body in a try/catch that logs through `logger.Error(ex)`, and leave each branch's behaviour unchanged. Tests should cover three things. A faulted client is aborted and rebuilt in the wait loop. The handlers set `id` and `nomeoggetto` when sync is disabled. A throwing `EseguiCmd` subcommand is logged and the process keeps running.